The export code that turns the save dialog's chosen file type into a C1 preview exporter exists twice. Two places in HumiCalc each carry an identical switch over the filter index, covering PDF, EMF, XLS, XLSX, RTF and DOCX. Any change to the supported formats or their order has to be made in both copies. If one copy is missed, the two export paths quietly disagree about what a given filter index produces. The mapping from filter index to exporter should live in one place that both export paths use, and each export should behave exactly as it does today.

In the export handler, once the save dialog returns OK, the code stores saveFile.FilterIndex in m_ExportFilterIndex. It then switches on that index. Cases 1 and 3 through 6 create a PdfExportProvider, XlsExportProvider, XlsxExportProvider, RtfExportProvider or DocxExportProvider and call NewExporter on it. Case 2 constructs an EmfExporter directly, which is why the provider variable is left null. Any other index leaves the exporter null. The other form's export path contains the same block word for word, and nothing keeps the two copies in step.

The fix is to move the switch into a single method that takes the 1-based filter index and returns an Exporter. The method is internal static on HumiForm, and the other form calls it through the class name. Static fits because the mapping reads no instance state; it depends only on the index passed in. Internal is enough because both callers are in the same assembly. Another option would be a table of factory delegates keyed by index. I keep the switch because it carries the code over unchanged, EMF's special construction stays obvious, and the provider variable and its comment move along with it intact.

The main edge case is an index outside 1 to 6. The current code falls through and leaves exporter null, and the new method must return null in the same way. I am not adding a default that throws, because that would change behaviour. Whatever each caller does afterwards with a null exporter stays as it is. Someone should still check whether that path can actually be reached. It probably cannot, since the index comes from the dialog's own filter list. The order of the dialog's Filter string must still match the case numbers, and this is worth a quick look in both forms.

Both call sites change. In each, the two local declarations and the switch collapse into one line that assigns from CreateExporter(m_ExportFilterIndex). The surrounding code stays as it was, including the timer handling in HumiForm and the opacity change in the other form. A test should call CreateExporter for each index from 1 to 6 and check the exporter type returned, with EmfExporter at index 2. It should also check that 0 and 7 return null.